The element-waiting routine has a helper named `console()` that decides whether to print progress messages. The name doesn't say what it does and reads like a console object. There is also a leftover statement that does nothing. Clean this up so the code is easier to read, without changing behaviour.

The wait loop polls for an iframe and then for the element. At each stage where it keeps waiting, it calls `console()` to decide whether to write a progress line through `API.WriteLog`. Per its doc comment, that helper only returns true once three seconds have passed since `lastLogTime`, so it is a rate limiter for logging. The name `console()` hides that. Renaming it `ShouldLog()` makes each call site read as the question it asks. The three call sites are the iframe wait, the element-appear wait and the element-disappear wait, and they all need updating together. The body and the comment stay as they are. I should still check that nothing else in the project calls it by the old name.

Near the top there is `path.Replace("\t", "").Split('\n').ToList();`. Its result is thrown away, and since strings are immutable, `path` is left untouched. Deleting it has no effect on behaviour. No new test is needed. Any existing checks on wait timing or log throttling should still pass unchanged.